An old-style flying dino keeps acting after it should have stopped. If it is shot dead while its attack cycle is running, the cycle goes on: it can still attack and turn the bleed effect back on. After its third attack fails the level, it keeps flying back and forth. A dino that is already dead also runs its death handling again when hit a second time. A dead creature should die once and do nothing more, and a failed level should leave the attacker standing still.

Check_FlyingBehavior is an IEnumerator, and callers start it as an enumerator (the tests call StartCoroutine(d.Check_FlyingBehavior(2))). The death branches of Apply_Damage try to end it with StopCoroutine("Check_FlyingBehavior"). The string form only stops coroutines that were started by name, so the routine survives. A head shot during the wait before a strike then lets it carry on and re-enable BleedBehavior on the camera. The same string call inside the routine, after _iAttackCount reaches 3, does nothing either. Execution falls through Call_LF into the iTween ping-pong MoveTo, so the dino keeps moving after the level has failed.

In the death branches I can't stop the routine by its enumerator, because nobody keeps a reference to it. Storing one would mean touching every caller. StopAllCoroutines on this component is the simplest fix. It probably costs nothing on a dying creature, but I should check whether any other coroutine on this behaviour has to keep running after death. Inside the routine, a yield break right after Call_LF ends it cleanly. The StopCoroutine call before it can stay; it is harmless.

Apply_Damage also only subtracts health while mf_HealthVal > 0. Past that check it still reaches the mf_HealthVal <= 0 death block, so a second hit re-runs the death logic, including adding another Rigidbody. Returning early when health is already zero makes death happen once. The newer DinoBehaviourHandler needs the same guard.

Tests should pin down three things. The position must not change for some seconds after LF. A head shot one second into Check_FlyingBehavior(2) must leave the state at Died_H with BleedBehavior still disabled two seconds later. A second hit on a dead dino must not count a second target.